The IO report export code still carries leftover copies of the loop variable, such as currentItem = item, inside foreach loops, and returns through a temporary variable that is used only once. This clutter adds nothing and makes the report and template code harder to read. It should be cleaned up, with the output staying exactly the same.

In the register-values loop and in the read-bit and write-bit loops, each iteration copies item into currentItem. It then casts currentItem with as to PCRegValues, PCBitRead or PCBitWrite. The copy is a habit from older C# foreach capture rules, but nothing here captures the variable in a closure: the value is cast and its fields are added to lists. So I can cast item directly. The comment saying a non-PCRegValues item yields null and throws on the next line, which the outer catch logs, still holds, so I keep it. I am not changing as to a hard cast or adding null checks, because that would alter how a bad item fails and this is meant to be a cleanup only.

In the template code, the temporary array ev returned straight from EnumHelper.GetAllValues gets the same treatment and becomes a direct return. Other files with this same pattern probably need the same sweep. For tests, the point to pin down is that the generated Excel columns for the pump, control word, read bits and write bits stay the same as before.